The pattern window has no tests for two things users rely on. First, picking a channel's type from the dropdown in the grid must actually change that channel. If selecting a row rebuilds the grid, the open editor is lost and the choice is silently dropped. Second, the trigger's wait, run and repeat settings must shape the output as configured: wait, then drive the pattern for the run time, return to idle, and report Done. I want both behaviours pinned by tests against the demo device so regressions are caught.

Nothing in the pattern tests checks the grid editing path. The other tests drive channels and rules directly. The risk I care about is a refresh that fires when the current cell changes: it replaces the rows, so the combo editor would belong to a stale row and the new type would never reach the channel. I'll open the form, add a signal on bit 6 as Constant at 1000, and fetch the grid through App.Field on frm.doc under the name "dgv". I'll set CurrentCell on row 1, column 6, which is what a click does. Right after that, I'll assert that dgv.Rows[1] is still the same row object. That identity check is the real guard against rebuilding. Comparing values alone would not catch it. Then I'll begin an edit, set the ComboBox SelectedItem to "Clock", end the edit, and expect ch.PatType.Text to read "Clock".

For the trigger timing, I'll use a Constant channel on bit 5 with value 1 and idle Low. Wait is 0.002, Run is 0.003 and Repeat is 1. I'll record DemoDevice.Now just before Run() so samples can be taken relative to the start. After State reads "Done", with a 3 s timeout, I'll sample DemoDevice.DigitalIn over 1000 steps of 1e-5 s, which is a 10 ms window, and mask bit 5.

Two assertions follow. The first high sample has to fall between 200 and 600, so the output is low for at least the 2 ms wait and rises within a few ms. The total high count has to be 299 to 301, meaning exactly one 3 ms run and then a return to idle. The upper bound on first is loose because scheduling on the UI thread adds latency. The sum is tight because the run length should be exact in device time.

Cleanup matters. The trigger settings probably persist on the controller between tests, so the finally block puts Wait and Run back to 0 before stopping and clearing channels. Otherwise later tests could inherit the delay. The grid test only needs to clear its channels and close the form. No production code needs to change for this; these tests document current behaviour.